Model classes build their field validators with named arguments whose names differ from file to file (required, allowNull, optional, nullable, _required, isRequired). Probably most do not match the validator constructors, so the project fails to compile. Every declaration should compile and keep its intended required or not-required meaning.

In PutOKContent, AutomaticScheduledExpiration_Validator is built with required : true and Defaults_Validator with required : false. Across the models, the same flag is passed under several names. Some of those names even invert the sense: allowNull : true or nullable : true means "not required", and optional: false means "required". A single parameter name probably can't satisfy all of them. Renaming the constructor's parameter would not help, and adding overloads for each spelling would only spread the mess. So I'll pass the flag positionally, where true means required. For this file, that gives true for AutomaticScheduledExpiration and false for Defaults. ValidatorString and ValidatorArray also need positional calls, with the required flag as their fourth argument.

The hard part is translating the inverted names correctly. allowNull/nullable true becomes false, and allowNull false or optional false becomes true. A test should check that the fields end up with the expected required flags. It should also confirm the project compiles. AutomaticScheduledExpiration is a bool, so the required flag cannot fail on it.